The rules tests currently stop short in two spots. After restarting from a lost life, they only check that the timer reads 50, not that it keeps counting down. After a full restart, they don't check that the gameplay cameras are back on or that the ad banner is hidden. Both are regressions a player would notice, so the tests should catch them.

In the lost-life restart test, clicking ButtonRestartLostLife resets the player to the checkpoint and the timer label to "50". A timer that resets its display but stays frozen would still pass that check. So I'll wait two more seconds and expect "48", which proves the countdown actually resumes. One second per tick matches the existing wait semantics, probably with enough slack that rounding won't flip the label.

The other test checks that the player is back at the start with tag Player1 and that the lost-life screen is gone. It doesn't look at the rendering state that the lost-life and game-over flow probably toggles. I'll assert that the CameraJoyst and CameraGUIup cameras are enabled. I'll also check that the AdMobPlugin on _MAdMobPluginW is not visible, since ads shown on the loss screen must not linger into play. I'm fetching these through Play.Get instead of adding helpers, because the checks are one-off.